In the level GUI drawing code of Lab1Lev1Mng, the local variables that size the score background texture are named as if they described a clock (tmpClockWidth, tmpClockHeight). This is misleading to anyone reading or adjusting the score panel layout, and it invites confusion with any real clock drawing. The names should describe what they actually size, the score background, and the on-screen behaviour should stay exactly as it is now.

In this GUI block, two locals set to 400 and 150 act as the base width and height of the panel. When the screen is portrait (screenWidth is not greater than or equal to screenHeight), the width is scaled by screenWidth over nativeHorizontalResolution and the height keeps the 150/400 aspect. Otherwise, the height is scaled by screenHeight over nativeVerticalResolution and the width is derived from the same ratio. The resulting tmpWidth and tmpHeight feed only the GUI.DrawTexture call that draws this.scoreBG. The problem is that these locals are called tmpClockWidth and tmpClockHeight, which says the wrong thing about what they size. The block was probably adapted from code that sized a clock.

I am renaming them to tmpScoreBGWidth and tmpScoreBGHeight to match the scoreBG texture they size. I am only renaming. Pulling the values into fields or shared constants is possible, but it would widen the change for no behavioural gain. The values, the orientation check and the aspect math stay identical.

Every use sits inside this block, so all four expressions that read the old names must be updated together. Otherwise the block will not compile. Nothing else in the file should depend on these locals because of their scope, but it is probably worth a look for any other block that reuses the "Clock" naming for the same texture. A check should confirm that the score background renders at the same position and size in both portrait and landscape as before.